In the calendar view code, the same one-letter name `f` is used for very different things. In the day-grid loop it holds the cloned day cell. In the two methods that locate today's entry in the lunar and solar-term init lists, it holds the matching init block. The lambdas next to these variables use `F` as their parameter, which differs only by case, so the code is hard to read and easy to misedit. I want clear, descriptive names here, with no change at all to what the calendar shows or how it behaves.

The day-grid loop clones the template found at `transform.Find("day")`, activates it and parents it under `days`. It then uses that clone for everything: it finds `zhu` and `ci`, toggles and re-sprites the `xiu` badge from `JRZT` and `SFBY`, tints today's cell with `ffbc00`, and attaches the `UIMessageButton` click handler. All of this goes through a variable named `f`. Inside the same loop, the holiday lookup `dingJIaRis.Find` names its lambda parameter `F`. Two names that differ only in case sit a few lines apart and mean a cell in one place and a holiday record in the other. The two today-lookup methods repeat the pattern: `f` is the first init block from `MyWhere`, and the `BYRLSJ.Find` predicate right after it again uses `F`, this time for a day bean.

Nothing is broken at runtime, because C# keeps `f` and `F` apart. The cost is in reading and editing. Anyone changing the badge logic or the predicates has to keep checking which `f` is which, and a slip of case would still compile and silently touch the wrong object. That is what I want to remove.

I'll rename the loop variable to `dayCell`, since it is a single day's UI cell. In both today-lookup methods I'll rename it to `initData`, which matches the `NongLiInitData` and `JieQiLiInitData` element types. I could instead rename the lambda parameters, but they follow a `W`/`F` convention used across these queries, and changing them would widen the edit for no gain. The ambiguous part is the lowercase local, so that is what I change. I'm also leaving the repeated `dayCell.Find("xiu")` calls alone rather than caching the badge `Image`. That would be a reasonable cleanup, but it is a separate change, and a plain rename is easier to check.

Every use of the loop variable has to move together. That includes the holiday branch, the later block that colours today's cell, and the click-handler registration, which sits further down the loop. The handler reads its index back from the event argument `o`, not from the captured variable, so the rename does not affect it. The lambda body never touches the cell variable. In the two methods, only the `find.FirstOrDefault()` result and the following `BYRLSJ.Find` receiver change. The names `find`, `sample`, `newDT` and the parsing of `NLRQ`/`JQLSJ` into `year` and `month` stay as they are. The two methods are separate scopes, so reusing `initData` in both causes no conflict. I still need to search the rest of the loop body for any `f.` I might miss, because any leftover would fail to compile.

A rename leaves every edge case as it was. In particular, `FirstOrDefault()` can still return null when no init block covers today, and the rename does nothing about that. It deserves its own look rather than being folded in here.

For verification, the main check is that the project compiles with no remaining references to the old name in these scopes. A behavioural check should confirm the grid is unchanged. Holiday days should show the right `ban`/`xiu` sprite in its `this` or `no` variant, today's cell should get the `ffbc00` highlight with white text, and tapping a cell should load that cell's day info. On open, both views should still land on today's lunar and solar-term year and month.